When the proxy rebuilds the Ots sub-object of a printer clamping, it names the proxy Ots type in the slot meant for the contract data type. It should name the contract data type, as the proxy Ots constructors and LoadData now expect. That keeps the load path working when data for the clamping arrives from the server.

In the PrinterClamping loading code, the branch that creates a fresh Ots calls ObjectInstanceHelper.GetOrCreateNonserver with two type arguments. The first names the data type, and the second names the proxy type. The first argument currently says Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Ots, which is the proxy class itself. It should be Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.Ots. The Ots proxy is switching its constructors, its LoadDataFromBase cast and LoadData to take the contract type. So data.Ots should be the contract object, and a generic argument naming the proxy type would no longer match. I fix the type argument only, with the fully qualified name, and keep the AssociationId and the false flag as they are.

The same mistake sits in sibling files: ConveyorClampingSettings, PlacementProcessParameters in ComponentShape, and UnVerifyRuleType. Those need the same correction in their GetOrCreateNonserver calls, and the list ones also in their foreach loops and in the CollectionHelper.GetNewIndexesAndObjects calls. Other generated proxies probably need a check too. A test should load a PrinterClamping whose data carries an Ots when no proxy exists yet. It should check that an Ots proxy comes back with its fields filled from the contract data.